In GetBillIdCodeOperation, the local that holds the company combo box is called `fci`. The name is cryptic and tells a reader nothing about what the control is. It should be renamed to something self-describing so the bill ID/code generation is easier to follow. Behaviour must stay exactly as it is.

GetBillIdCodeOperation looks up the "CompanyID" control and casts it to InputComboBox. It returns early when SelectedValue is null. Otherwise it passes the selected value as a string to GetBillIdCode, along with BillIdNumberCode and the BillDate text, and on success writes the new bill code and ID into their controls. The local is named `fci`, which is unclear. I want it to read as what it is, so I'll call it `companyInput`. This matches the related cleanup elsewhere, where the vague `TableString` becomes `securId`.

This is a pure rename inside one method. The local is used in three places: the cast, the null check and the call argument. All three have to change together, or the code won't compile. I'm leaving the null guard, the cast and the arguments to GetBillIdCode exactly as they are. The compiler catches any reference I miss. No new test is needed beyond confirming that bill code and ID still fill in after a company is selected, and that nothing happens when no company is chosen.